The model in Library.Infrastructure.Models keeps its own copy of the stock-adjustment logic. It repeats what an invoice line already does when its quantity changes or its held quantity is given back. The two copies can drift apart, so a fix to how invoices move stock would not reach this model. Make this model adjust and restore product stock exactly as an invoice line does, with one place that owns the rule.

Today UpdateStockLevel works only when Product_ID is nonzero. It takes Quantity minus QuantityHold, loads the product through csProducts and SelectProducts, skips service products, subtracts the difference from Stock after Convert.ToInt32, and calls UpdateProducts. RestoreStockLevel does the same but adds QuantityHold back. The comments say csInvoiceItem in the InvoiceItems namespace has the same "adjusts the product stock by the change in quantity" routine, and the code here is probably a copy of it. The real risk is duplication rather than a bug today. I want the invoice line to be the single owner of the rule. Another option is a shared static helper taking a product id and a delta, but that adds a new abstraction. The behaviour already lives on csInvoiceItem, so the smaller step is to build a throwaway csInvoiceItem with Product_ID, Quantity and QuantityHold set and delegate to it.

For that to compile, csInvoiceItem.UpdateStockLevel has to go from private to internal. I still need to check that RestoreStockLevel there is reachable and matches the old add-back logic. I also need to confirm both types sit in the same assembly, and that building a csInvoiceItem does no database work or side effects beyond what the stock methods do. The using for Products can go and InvoiceItems comes in. A test should cover three cases: stock falls by Quantity minus QuantityHold for a normal product, a service product is left unchanged, and Product_ID zero does nothing. Restore should add back exactly QuantityHold.